The daily usage counters do not survive a restart reliably. Counts and the LastDate stamp are written to the 32-bit registry view, but on start-up and in the day-change check they are read from the default view, so a 64-bit process can miss what it stored. The saved history list is only partly restored when it holds more entries than there are tracked codes. When pruning empties the history, the counters do not start fresh for the new day. Concurrent counting can race the midnight rollover, and registry handles are never released. Counting should be accurate and stable across restarts and day boundaries.

Every RegistryWriteValue call in this class passes RegistryView.Registry32, but the reads in the initializer (each code, ListData, LastDate) and the LastDate read inside the store routine pass RegistryView.Default. In a 32-bit process these resolve to the same place. In a 64-bit process Default is the 64-bit view, so we write under the WOW6432Node redirection and read from somewhere else. The result is that on start-up the per-code counters come back missing and are recreated as 0, ListData looks absent, and the day-change logic compares against a LastDate it never wrote. The fix is to read through Registry32 everywhere. I prefer this to switching the writes to Default, because existing installs already have their data in the 32-bit view, and that is where it should stay.

When the history is restored, the loop over the deserialized L_CodeData runs up to DailyCollection.Count and relies on an inner check of L_CodeData.Count > i. Those two counts are unrelated. One is the number of tracked codes, the other is the number of stored history records. If there are more records than codes, the tail of the history is silently dropped. The bound should be L_CodeData.Count. The inner check then becomes redundant but harmless, so I will leave it alone.

DataCount calls StoreDailyCollectionData first and then increments and persists a counter, all with no synchronization. If two callers arrive around midnight, one can be rolling the previous day into ListData and resetting counters while the other increments the same dictionary. The increment can then land on the old day or be wiped. I will wrap the whole body of DataCount in a lock on _storeDailyData, so the rollover and the increment happen as one unit. That object is presumably what the store path already locks on, which still needs a look. If it is the same object, Monitor is reentrant on the same thread, so the nested acquisition inside StoreDailyCollectionData will not deadlock. I would rather use one lock than introduce a second one and then have to reason about lock ordering.

In the store routine, the branch that runs when pruning removes every entry writes "[]" to ListData and clears L_CodeData, but it does not touch the per-code counters. That leaves yesterday's values in place on the new day. I will call CleanDailyStore there, so this path ends in the same state as the non-empty path, with counters starting the new day. I still need to confirm that CleanDailyStore does not itself re-enter the store logic in a way that loops.

Both RegistryReadValue and RegistryWriteValue open a base key and a subkey and never dispose either one, so each call leaks two handles. Counting is frequent, so this adds up. Nesting using blocks for the base key and the subkey keeps the existing null check and return value, and releases both handles on every path, including the exception path caught by the surrounding try.

A test should pin down several things. A value written through the helpers must read back identically on a 64-bit process. A ListData record set longer than the number of codes must restore in full. A prune that removes everything must leave all counters at 0. Parallel DataCount calls across a simulated date change must lose no increments and must not credit any to the wrong day.